When the program runs under Mono on Linux, a second copy is not reliably recognised as a copy. The "already running" check is meant to catch other Mono processes that run this program, but it can miss them, for example copies started by another user. As a result, several instances can run at once. Any Mono process that runs this program should count as a running copy.

ProgramAlreadyRunning counts the processes that share the current process name. It then adds every mono-sgen process for which HasLoaded finds a module named Definitions.ThisProcessName plus ".exe" in Process.Modules. Under Mono on Linux that module list probably does not reliably include the managed assembly. For processes of another user it can also throw, and the catch turns that into "not a copy", as its own comment says. So real copies go uncounted. What marks such a process as a copy is its command line: the runtime's options, then the program file and its arguments. I can read that from /proc/<pid>/cmdline, split it on NUL, and check whether any argument ends with the program's file name, ignoring case.

I will pass only the process id to the new check, since nothing else is needed. The trailing NUL gives an empty string, which cannot match. A process that ends between listing and reading makes the read throw. The catch still returns false, and its comment now only claims that case. Matching a suffix also matches any longer file name that ends the same way, or this file name passed as an argument to another program. I accept that. Tests should cover a copy under mono-sgen started by another user, a mono-sgen process running some other program, and a process that exits before its command line is read.